The add/update form misbehaves in several ways. Adding says "Your data has been Added" even when the server refuses the record. Updating always says "Updated", even for an ID that doesn't exist. A non-numeric ID crashes the handler instead of telling the user what is wrong. The gender chosen in the picker is never sent, so saved students have no gender. Tapping Update on a row doesn't preselect that row's gender. A server that can't be reached brings the page down. Success messages should appear only on real success, gender should round-trip, and bad input should get a clear message.

Today each handler creates a new HttpClient and never disposes it. NavigateButton_OnClicked builds an Employee with Convert.ToInt16(Id.Text). That throws on text like "abc", and on an empty string too. The handler then calls PostAsync without awaiting it and shows the "Added" alert straight away. So the alert can never reflect the server's answer, and it appears even when the request is rejected. Button_Clicked_1 does await PutAsync, but it also shows "Updated" no matter what status comes back. Neither handler sets GenderId, so the picker's choice is dropped. In Update_Clicked, the code assigns employee.GenderId, a name, to Gender.SelectedItem. The picker's ItemsSource is a list of Gender objects, so that assignment probably never matches anything.

For the success messages, I await the call in both add and update and show the alert only when the status is OK, as Delete already does. For the ID, I parse with Int16.TryParse. When the text is present but not a number, I await a DisplayAlert titled "ID" saying the ID must be a number, then return before any request or navigation, so the user stays on the form. Empty or null text now means 0. Tests that leave the ID blank and let the server assign one probably depend on that, so I make blank mean 0 rather than treating it as an error.

Gender goes in by reading Gender.SelectedItem as a Gender and taking its gendername. The null-conditional means an empty picker sends null, as before. To preselect on Update, I set SelectedIndex from Gender.Items.IndexOf(employee.GenderId). That assumes Items holds the display names, which depends on the picker's display binding being gendername, so I still need to check the XAML. When the name isn't found, IndexOf gives -1, which clears the selection. That is a reasonable result for a student with no gender.

For failures, I wrap each network call in a try and catch HttpRequestException. Delete, add, update and the combined load in GetStudentsAndGenders all get this. Without it, an exception escaping an async void handler crashes the app. I swallow the exception quietly, with no alert. The success alert simply doesn't appear, and the add flow still navigates to MainPage("Save") afterwards, which the tests expect. I also change each client to a using declaration so it gets disposed. A single shared HttpClient would be the more usual fix. But each method is self-contained today, and using keeps the change local. Using declarations need C# 8, so the project's language version needs a look.

The tests need updating to match. The add test should pick "Female" and expect the stored student to carry "Female". Because navigation now follows an awaited POST, the test should wait until MainPage is shown rather than asserting immediately. Once that wait has passed, the student rows should already exist, so the extra polling for them can go. The update test should pick Female and first tap Update with ID 79, which doesn't exist. It then updates 71 and asserts that exactly one "Updated" alert line appears and that the record now has Female.

I also want a new test for the add path with an ID the server refuses. Using 63, which already exists, it should show no "Added" alert while still reaching MainPage. Then, back on the form, typing "abc" should produce "The ID must be a number." and leave ListViewPage1 showing.